The embedded web browser should let the application show its own context menu instead of the viewer's built-in one. Today the context menu event handler delegate exists, but nothing carries which context was clicked or where on the screen. A handler needs both to show the right menu at the right spot.

This file declares the ContextMenuEventHandler delegate and the ContextMenuConstants enum. Its signature takes a ContextMenuEventArgs, but there is no type defined here to fill that role, so nothing carries the data. The browser subclass implementing IDocHostUIHandler receives ShowContextMenu with a dwID and a tagPOINT. It has to pass both on to subscribers such as the main form's OnContextMenu. So I am adding an EventArgs subclass with a read-only Context (the dwID cast to ContextMenuConstants) and a Point built from ppt.x and ppt.y.

I am using System.Drawing.Point rather than exposing tagPOINT, so callers never touch the interop structs. That needs using directives for System and System.Drawing. The fields are set only in the constructor, with getter-only properties, because handlers should only read them. A test could raise the event and check that Context and Point match the values given to ShowContextMenu.